The AI driver's top-speed tuning sits in public fields that the Inspector can change per car. That lets prefabs drift from the intended difficulty curve. The AI's speed should depend only on the selected difficulty, and the component should not expose these values as settings.

Right now the AI component computes its target speed from two public fields, slowestTopSpeed (40) and topSpeedPerDifficulty (8), plus GameConfiguration.SELECTED_DIFFICULTY_INDEX. It passes that speed to carController.Move as a fraction of carController.maxSpeed. Because the fields are public, Unity serializes them, so a prefab or scene can hold overridden values that silently change the AI's pace. I want them fixed at 40 and 8 as private constants, in line with the other fixed tuning values across the car components (waypoint distance, camera offsets, acceleration, steer angle). I considered keeping them as private serialized fields, but that still invites per-object drift, so constants it is. advancedAIEnabled and closedCircuitsAI stay public because they are real toggles.

Any serialized overrides already stored in scenes or prefabs will be dropped. I should check whether any of them held values other than the defaults. I also need to check that no other script reads these fields. A check should confirm that the top speed is still 40 plus 8 times the difficulty index.